Deleting a comment that does not exist throws an ArgumentException whose message is the hardcoded string "CommentNotFound", and this string is repeated in two places in the comment service. Callers matching on that message should rely on one shared, publicly visible value, not a copied literal.

Both the single delete and the batch delete in the comment service look up the comment by ApplicationId and Id. When nothing is found, each throws an ArgumentException built from an inline "CommentNotFound" literal. Since the text is duplicated, a caller that catches the exception and inspects its message has to hardcode the same string, and nothing keeps the copies in sync. I want the message defined once on the service contract, as a constant on ICommentService, so callers can compare against it by name. The interface is the right home for it because consumers already depend on it, whereas the implementation class is less likely to be referenced directly.

The constant needs to be added to ICommentService. Whether it already exists still needs checking. Its value should stay "CommentNotFound" so existing string comparisons keep working. Other services with similar not-found literals could probably get the same treatment later. A test should delete a missing id through both paths and assert that the exception message equals ICommentService.Message_CommentNotFound.